The cost centre group edit form refers to enum members under names that do not match the ones the shared enums use. It uses AddNew and Edit for the form's action, a plain Error for logged errors, and ReadOnly for the comment picker. Other edit forms have the same problem with their own one-off names. The form should use the same action, error-type and show-mode values as the rest of the project. Creating, editing and saving a group, logging Init errors, and picking comments from the dialog should all keep working.

Today the form's Init catch logs failures through ActiveDatabase.ErrorAdd with ErrorTypeENUM.Error, and the Load handler shows them afterwards. The setup switch branches on ActionTypeENUM.AddNew and ActionTypeENUM.Edit to call either MyCostCentreGroup.AddNew or Get. The title becomes "New cost centre group" for the AddNew case. The save path writes the record unless it is an Edit with a clean dirty tracker. Sibling forms use yet other spellings for the same ideas: Add, Modify, NONE, Critical, OAERROR, FORMSELECT and Select. The cause is drift. Each form picked its own member names instead of the ones the shared enums define, so these references probably no longer resolve.

The fix is to point every reference at the canonical members. Inserting uses ActionTypeENUM.ActionType_Insert, editing uses ActionType_Update, and logged exceptions use ErrorTypeENUM.ErrorType_Error. The sibling forms settle on that one error type as well, even where they used Critical or OAERROR. I'm not adding aliases to the enums to keep the old spellings alive, because that would preserve the inconsistency I'm trying to remove.

The comment button needs more than a rename. It currently opens FormComments with OAFormShowModeENUM.ReadOnly, yet the handler immediately expects DialogResult.OK and reads SelectedIDs. A read-only mode fits that poorly. The other comment and lookup pickers in this change open with ShowDialog, so I'll use the same mode here. The int casts on UpdateAction stay as they are, because the switch and the title check compare against integers.

The save condition keeps its shape: Update runs unless the group's UpdateAction is ActionType_Update and _dirtyTracker.IsDirty is false. Other forms in this batch need the same treatment, and the remaining files, including any with NONE-based save checks, still need a look so that nothing keeps an old name. A test should check four things. A new group sets the "New cost centre group" title and always calls Update. An unchanged existing group skips Update but still closes. An exception in Init ends up logged as an error. The comment picker opens in dialog mode and appends the selected comments.